The CAN filter settings dialog hard-codes the number of CAN channels as the literal 2. It does this in the size of its grid array and in each loop that fills, checks and saves the filter rows. The dialog should take the channel count from the project's shared definition, so that it stays in step with the rest of the code and cannot silently drift if that count changes.

The filter dialog keeps FdGrid, an array of DataGridView sized with a bare 2 and filled with dGrid1 and dGrid2. The constructor, the validation pass in the OK handling, and the write-back pass each loop `ch` from 0 while `ch < 2`. CanLineCtrl.CAN_CHANNEL already states how many channels the controller has. The inner loops already use the shared CanLineProj.FILTER_NUM, so the literal 2 is the odd one out. I'll switch the array size and all three outer loop bounds to CanLineCtrl.CAN_CHANNEL. That keeps the dialog on the same single source of truth as the filter count. A local constant in the form would just add a second place to keep in sync.

This is a pure refactor while CAN_CHANNEL equals 2, which is probably its value. If it were ever larger, FdGrid would have empty slots beyond index 1 because only two grids are assigned, and the loops would fail on them. That mismatch is worth keeping in mind rather than fixing here. I should also check how the project's per-channel filter storage is sized. A test should confirm the dialog still loads, validates and saves both channels' filter rows exactly as before.